Logged text channels come out wrong when a data log is read back. A text channel takes 62, 30 or 8 bytes, depending on its source register, but the decoder reads only 4 of them. The text gets cut short, and every channel after it reads from the wrong offset and shows garbage. Each text channel should decode its full width, and the channels that follow should line up correctly.

When the info block is processed, an ASCII channel already adds 62, 30 or 8 bytes to logDataReadLength according to its register. Register 16543 takes 62 bytes. The two register ranges, strictly between 16566 and 16694 and strictly between 16896 and 16912, take 30 bytes. Everything else takes 8. ProcessLogData, however, copies four bytes into cFormBytes and moves index on by 4. The text is truncated, and each later channel in the sample is decoded from a shifted offset, the first of them starting in bytes that belong to the text field. The comment in the info code even records this mismatch. I will work out the same width from cFormat.srcReg in the ASCII case. I will read that many bytes straight from data, skip the zero bytes as the code does now, and then advance index by the full width. I could widen cFormBytes instead, but it is probably shared with the numeric types, so reading data directly is simpler. The width rule now lives in two places, so it has to stay in step with the info-side logic. The comment there needs updating too.

A test should set up an 8-byte ASCII channel followed by a U8 channel. It should decode "ZEN" from a zero-padded field and get 42 for the U8. That proves the offset is right after the text.